Our sign-in and browser-link behaviour has gaps in test coverage. Today the tests only check that five wrong passwords in a row block an account. Nothing shows that one or two typos still let the right password through. Nothing covers the link the app opens when a user browses a space in their web browser. We want tests that pin down three things: a couple of mistakes don't lock a user out; the browse link signs the owner in and lands on that space's page, showing its name and files; and the same link is refused on a second use.

Right now `RepeatedFailuresBlockTheUser` starts the test server and calls `Session.BeginNativeAsync` five times with a wrong password before checking the block. That proves the block exists, but not that the threshold sits where it should. The doc comment I'm adding says SpacesLib tries each refused sign-in three times, so one failed call may count as several failures on the server. That makes it easy for a miscount to block someone after only two typos. So I want two false results from near-miss passwords, then a true result with `TestServer.Password`, all before the existing loop. After that I sign out, probably through `TestServer.SignOutAsync`, so the five-failure part starts without a live session and still means what it meant before.

The second gap is the link that `Space.BrowseAsync` opens. I'll build it the same way the app does, with `Session.CurrentSession.GetAuthedUrlForUrlAsync(Environments.WebUrl, "/space/" + url)`, rather than hand-writing a URL that could drift from the real one. The space needs some content, so as Alice I create one through POST /v1/spaces. I write a small temp file with a unique name and push it with `UploadFile.UploadToSpaceAsync`, deleting the file in a finally block so a failed upload leaves nothing behind. That needs `System.IO`, plus `Newtonsoft.Json.Linq` for the `JToken` that `TestServer.Call` returns.

To open the link the way a browser would, the test server class needs a helper. It keeps cookies, follows redirects, and returns the status, the final URI and the HTML. `HttpWebRequest` follows redirects and reports `ResponseUri`. A 404 arrives as a `WebException` carrying a response, so the helper has to catch that and still read the body.

The test then checks several things. The first visit ends at status OK on exactly /space/<url>, which confirms the redirect really landed there. The page shows the space name as an h1 and lists the uploaded file's name. A second visit, with its own fresh `CookieContainer`, gets NotFound with "unknown or used". Using separate cookie containers matters. If the second visit shared the first one's cookies, it could get through on the session cookie, and the test wouldn't be checking that the link itself works only once.